After someone deletes, edits or uploads a report attachment, or a download fails, they are sent back to the attachment list. That list does not come back for the report they were working on; the report context is lost. Every one of these redirects should return the user to the attachment list for the same report and facility.

Every redirect back to the List action of ReportAttachment passes the report as a route value named ReportId, alongside FacilityId. This happens after a delete, after a successful edit, in the catch block of the download action, and as the prepared result in the create/upload action. The List action probably takes the report under the parameter name id, which fits the default {controller}/{action}/{id} route. If so, ReportId never binds. It ends up as a query-string value the action ignores, and the list loads without its report. The fix is to send the value as id in all four places and leave FacilityId as it is. I could instead rename List's parameter to reportId, but other links to List likely already use id, so that rename would ripple outward. I still need to check that List's signature and the view links really use id.

Two of these calls leave out the controller name. They stay inside this controller, so they resolve the same way. A test should run each action path (delete, edit success, upload success, download failure) and assert two things about the RedirectToRouteResult. Its route values must hold id equal to the report id and FacilityId equal to the facility id. They must not hold a ReportId key.